The bulletin management page loses the error when a bulletin is refused, for example because its title is too long. After the save, the bulletin list reloads and the save's error message disappears, so the user never learns why nothing was added. The list should still reload, but the save's answer should stay on the page. Separately, the home page's log frame writes each log line as HTML. A user name or message containing angle brackets is interpreted as markup. What users typed should appear as plain text. Both behaviours need tests so they do not regress.

The ploy page test also checks that the bulletin manage page includes /js/site.js. That assertion belongs with bulletins, so I am moving it into its own test, ABulletinThatIsRefusedKeepsItsErrorOnThePage. That test registers a member and loads /bulletin/manage.rails. It then calls CreateBulletin through /jsonbulletin/invoke.rails with a title of sixty '长' characters and expects the response to carry an error. I am only assuming this title is refused. If the real limit is different, the test has to change.

The cause of the lost message is probably the follow-up list call: its completion seems to clear or overwrite the message area that the save just filled. The fix belongs in the page's script. The reload after a save should pass a flag that says "leave the displayed answer alone". Other list reloads keep the current behaviour. This is less intrusive than stopping the reload or re-showing the error after it. Since the fix lives in the page template, the test can only pin down the rendered script. It asserts the page contains the call ending in "'ListBulletin', [], true)". I still need to check that the shared script in site.js actually honours that third argument. Otherwise the string check proves little.

For the log frame, /home/logjsdata.rails builds HTML lines from stored logs. The name and message appear to go in unencoded. I will encode both where the template writes them, rather than cleaning input when the log is added. Encoding at the write keeps the stored data intact, and every other consumer of the log keeps what was typed. The test adds a Log through LogMananger with the user name "<u>logger</u>" and the message "发表点评：<script>". It then matches "<p>&lt;u&gt;logger&lt;/u&gt;: [^<]*&lt;script&gt;</p>". The character class allows whatever text sits between the name and the encoded tag, as long as no raw '<' leaks through. The existing log format may trim or prefix the message, so the pattern is deliberately loose there.